When a report query fails, the error handler resets the wait cursor and shows the error in two separate hops onto the UI thread. Restoring the cursor and showing the error should happen together in one UI-thread update, so the failure handling stays simple and consistent.

query_DataException runs on whatever thread raises the query's DataException event, which is probably a background thread, since it marshals through this.Invoke. It calls Invoke twice. The first call sets this.Cursor back to Cursors.Default. Then it logs the exception through ErrorHandler.GetInstance().LogException with the SQL. Then it calls Invoke again to run App.ShowError with the SQL and the exception text.

Two blocking round-trips for one failure add overhead, and they split what is really a single UI reaction. I will log first, off the UI thread, so the record is written before any dialog appears. Then one UpdateDisplay delegate restores the cursor and shows the error, with the cursor reset coming before ShowError so the user never sees a busy cursor over the message box.

The logging message, the dialog text and the use of Invoke rather than BeginInvoke all stay as they are. A test should check that the log entry is written, that the cursor is Default when the error dialog opens, and that both UI actions run on the UI thread.